The Device.Common binding does not compile. Several callback cache fields used by the interface invoker, such as cb_getWifiStatus, cb_getWifiType, cb_asBinder and cb_getRfidSamInfo_I, are declared twice in the same type, so the compiler reports duplicate member definitions and nothing builds. Each callback field should be declared exactly once. The handler methods must keep working as before: each one creates its delegate on first use and reuses it afterwards. The goal is a clean build with no change in how Java calls reach the managed implementations.

Right now each handler getter in this invoker, such as GetGetWifiStatusHandler or GetAdjustStreamVolume_IIIHandler, checks whether its static cb_ field is null. If it is, the getter builds the marshalling delegate and stores it there, so the field acts as a cache that every instance shares. In this file each of those fields is declared inline with static Delegate?, directly above the handler that uses it. The same type also has a grouped block of private static Delegate? cb_ fields, each sitting next to its matching id_ method-ID field. For names like cb_getWifiStatus, that block still declares the field. So the type has two definitions of one name, which is a compile error, not a warning.

The fix is a matter of where each field lives. I could delete the entries from the grouped block instead. But the grouped block keeps each cb_ next to its id_, and that is the layout the rest of the type seems to follow for these members. So for the names this file touches, the grouped declaration stays and the inline copy goes. The handlers keep the same names and keep their lazy null check, so they will bind to the single remaining field with no other edits. The fix goes the other way for some fields. For cb_getHardwareRevision, cb_isRestricted and cb_getSDKVersion, the entry leaves the grouped block, probably because those are declared next to their handlers somewhere else. The rule I'm applying is one declaration per name, not one place for all of them.

The details have to match exactly. The surviving declaration has to keep the nullable annotation Delegate?. The inline copies used it too, and the `== null` checks in the handlers make more sense under a nullable context. Names carry JNI signature suffixes, like cb_addWifiSsidsToWhiteList_Ljava_util_List_ and cb_deletePackage_Ljava_lang_String_I. A one-character mismatch would leave a handler pointing at a field that does not exist and swap one compile error for another. Both forms are private static, so accessibility and sharing across instances stay the same. A null default is still what starts the lazy creation.

I also need to make sure I don't remove a field that has no other declaration. That would trade a duplicate-definition error for an undefined-name error. Before deleting each inline field, I'll confirm the grouped block still declares that exact name. For cb_getWifiStatus, the grouped block keeps it, alongside id_getWifiStatus. The handlers further down in this file, past getRfidSamInfo_I, need the same check.

Related cleanups in sibling files follow the same idea. An abstract base drops its long run of cb_ fields, and a few invokers drop stray inline declarations such as cb_setGpsPower_Z and cb_setHostname_Ljava_lang_String_. I'll leave the `#pragma warning disable 0169` and Obsolete arrangements as they are. The base class also loses its WiFiRadioPolicy and WifiSsidsFromWhiteLists abstract properties. I still need to check whether any callers or Register attributes elsewhere depend on those before the whole set builds.

For verification, the first bar is that the project compiles with no duplicate-member errors. After that, a reflection-based test on the invoker type would be useful. It should check that each cb_ name appears as exactly one static field. It should also check that calling a handler getter twice, for example GetGetWifiTypeHandler, returns the same delegate instance, which proves the cache is still the single shared field.